In the debug drawing code under Cyrotor.Unity.Debug, the horizontal-rotation step inside two vertex-generation loops keeps the old coordinate in a variable named `tmp`. The name says nothing about what it holds, so the incremental rotation is harder to read and review. The same vague naming shows up elsewhere in the project. The variable should be renamed to describe its role, and behaviour must not change.

In both loops, after writing a vertex and incrementing `currentVertex`, the code copies `xzCoord` into `tmp`. It then builds the new `xzCoord.x` and `xzCoord.y` from that copy using `cosXzAnglePerp` and `sinXzAnglePerp`. The copy is required because the second component needs the value `x` had before it was overwritten. That is exactly the information `tmp` fails to convey. I'm renaming it to `previousCoord` in both places. This keeps the single copy and the same arithmetic, so the results come out bit-identical. I considered writing the rotation as one expression or as a helper, but that would alter the code's structure for no gain, and the comment about incremental rotation avoiding sin and cos should stay next to the code it explains. The nearby `tmpY` for `yCoord` has the same naming problem. I'm leaving it alone for now to keep this edit narrow, and it probably deserves the same treatment later.

The same cleanup applies in other files. In `Remove` the temporary becomes `removedMesh`, and in `AgeQueue.Realloc` it becomes `newBuffer`. There are no edge cases because this is purely a rename within local scope. The only risk is missing an occurrence, and a failed compile would catch that. Any existing test of the generated mesh vertices should keep passing unchanged.